Several local variables in the Epson fiscal printer driver have names that mislead or are misspelled. The status handler stores the computed printer state in `statusMessage2`. The printer-ID read keeps its result in `fDate`. The POS payment centring uses `pasdedString` and `leftPading`/`rightPading`. The refund loop calls the refund amount `localDiscount`. These names make the code hard to read and hard to review, especially around state-change notification and refunds. I want them renamed to say what they hold, with no change in behaviour, output or logging.

The status callback sets up two locals. One is a display string, `StatusMessage`. The other is an `RtState` called `statusMessage2`. Some status codes set both: 11, 60, 62 and 64 map to `RtState.CoverOpen`, 27 to `PrinterPaperEnd`, and 28 to `PrinterPaperNearEnd`. Every other code leaves the `RtState` at `None`. The value is then compared with `LastState`, passed to `OnStatusChanged` as the new state, and stored as `LastState`. The name `statusMessage2` suggests a second message string. In fact it is the new state, and that makes it easy to mix up with `StatusMessage`. I want to call it `newState`, which matches the comment about handlers receiving the old state and then the new one.

The printer-ID method reads `FiscalData.PrinterId` into a variable named `fDate`. That looks copied from a date query and says the wrong thing about what it holds. I'll rename it to `fPrinterId`. The `val` taken from `.Data` and the debug log that prints it stay unchanged.

In the POS payment block, `pasdedString`, `leftPading` and `rightPading` are plain misspellings. The logic centres lines shorter than 40 characters. The left side gets the floor of half the slack and the right side gets the remainder, so an odd space goes right. Lines of 40 or more characters pass through unchanged. Correcting the names to `paddedString`, `leftPadding` and `rightPadding` leaves this arithmetic exactly as it is. I need to rename every use in one go, including the `PrintRecMessage` call and the else branch, so nothing still refers to the old spelling.

In the refund section, `localDiscount` holds |Price| × 10000, rounded to zero decimal places. It goes straight into `PrintRecRefund` and into the DESC/AMOUNT debug line. Calling it a discount misleads anyone reading the refund path, so `refundAmount` fits better. The log format text stays the same, because only the interpolated variable name changes. `paymentToPay` still accumulates the signed `s.Price`, and the scaled amount does not feed into it.

I'm considering only renames, not wider clean-ups. For example, I could turn the status `switch` into a lookup table or pull out a padding helper. Those would make the review harder, and they risk changing behaviour in a driver that talks to fiscal hardware. All these variables are local, so nothing outside their methods can depend on the names. The compiler will catch any use I miss. The one thing to watch is that no new name clashes with an existing identifier in scope. `newState`, `fPrinterId`, `paddedString`, `leftPadding`, `rightPadding` and `refundAmount` still need a quick check against their enclosing methods. The other rule is to leave `StatusMessage` and the log strings untouched.

Tests should show that behaviour is unchanged. For the status path, feed code 11 and check that `OnStatusChanged` fires once with (previous, `CoverOpen`). Feeding 11 again should not fire it. For padding, a 31-character payment line should get 4 spaces on the left and 5 on the right for a total of 40, and a line of exactly 40 characters should print unchanged. For refunds, a price of -2.50 should send 25000 to `PrintRecRefund`.